Several menu screens drift out of step with the server's data. Sold equipment and potions stay in the inventory data, and counts can show wrong. Bought items never reach the shop's in-game row. A newly equipped hero is not marked as equipped when the hero screen opens again. Learning a skill leaves its lock page on screen. Upgrading the equipped hero leaves stale stats. Transmute badges, astrology progress, avatar gold and the Skip tutorial state are also wrong. Every screen should show what the player actually holds after each server reply, without reloading.

The server replies in this class update the data only partly. UPGRADE_HERO and the promote reply set only HeroSelected, while GetDetailHeroSelect also refreshes HeroUsed when the types match. So upgrading the equipped hero leaves HeroUsed stale. USING_HERO swaps HeroUsed but never touches any equiped flag, and the list and the Use button probably read that flag when the screen opens again. I want one small helper that sets the selected hero and follows the equipped one. In USING_HERO I will clear the old hero's flag, set the new one's, and rewrite the flag across ListHeroUnlockModel. Browsing to a hero should also fill UIEquipment. Promoting should refresh the unlock detail, and unlocking a skill should show the learned skill's detail by reusing the GET_DETAIL_SKILL rendering.

The inventory path has the bigger problems. SELL_BUY_ITEM calls UpdateMoney(node) and bails out when UIInventory is null. It never removes sold equipment from ListItemInventory. It also passes the raw delta, `number`, to UIInventory.UpdateNumberInventory, and that method probably wants the resulting count. OPEN_CHEST does the same with -number. Instead I will apply the gold and diamond deltas the caller already sent to PlayerData and refresh the menu texts. Those amounts are exactly what the server takes, so I don't need to depend on the reply's money fields. I also need a way to add to a count in an inventory list that creates a missing entry, drops it at zero or below, and returns the new count for the screen. Purchases whose cash-shop entry has type "Item" join ListItemInventoryInGame through the shop's UpdateChestInGame. Looking that entry up needs ListItemCashShop filled beforehand, so I am adding a GET_CASH_SHOP request. Where it gets called still needs a look.

Chests: the rewarded video opens the copper chest with an empty second code. I am renaming the parameters to keyCode and chestCode, and moving the chest into chestCode when it comes alone, so only a real key gets decremented. The event attributes change name, so the server script has to accept keyCode and chestCode. That needs checking. GET_EQUIPMENT_BY_STACK hands null to OnShow for an empty slot, so I will pass an empty HeroEquipItemModel instead.

Smaller fixes. Tutorial end sets TutorialChap to 1 unconditionally, which undoes Skip, so I will set it only while it is still 0. LoadPlayerData reloads the campaign maps before the result reply arrives. GamePlayController.UpdateResultCampaign already applies that reply, so the early LoadLevelCampaign call goes. SET_AVATAR updates money but not the gold and diamond labels. The astrology list doesn't store LevelAstrologyID or isUnLockLevelAstrology. Buying chances doesn't store TurnBuyAstrology.

For transmute, the list's badges need data. I will add GET_LIST_TRANSMUTE, which fills ListItemNormalTransmuteModel and ListItemEnoughMaterial. After a successful normal transmute, the spent materials can leave other items short. So that reply also reloads enoughMaterial, shows the finish panel and redraws the notifications.

Tests should pin down the following:
- Selling two of three small potions sends number -2.
- Gold reaches 1010 in both the data and the label.
- The potion count in ListItemInventory drops to 1, and the label shows 1, not 3.
- Opening a chest with its key lowers both counts.
- After equipping another hero and reopening the screen, the equipped marker moves.
- Browsing an unlocked hero enables the equipment icons.
- Skip followed by finishing the tutorial level keeps TutorialChap unchanged.